When debugging a .NET Core 2.x app, the task wait frame is not recognised, because the debugger looks for `InternalWaitCore` while that runtime's `Task` still uses `InternalWait`. .NET Framework, .NET Core up to 2.x, and runtimes whose version cannot be determined should all be matched on `InternalWait`. Later runtimes should be matched on `InternalWaitCore`.

`IsInternalWait` picks `InternalWait` for .NET Framework. For Core it does so only when `IsDotNetCoreUpTo(2)` equals `default(TriState)`. The doc comment ties that default to `InternalWait` without saying which version case it stands for. So when the version is known to be 2.x, the check returns `TriState.Yes`, which does not equal the default. The code then falls through to `IsInternalWaitCore`, and the real wait frame on a Core 2.1 debuggee is missed. Comparing an enum to its default value hides the intent and drops the one case that matters most.

I'll test for `TriState.Yes` or `TriState.Unsure` explicitly, keeping the unknown-version fallback to `InternalWait`. Only `No` will route to `InternalWaitCore`. I'll update the summary to match. A test should pin down the Core 2.1 case. It should use a fake session reporting version 2.1 and a frame whose function token resolves to `Task.InternalWait`. `IsApplicable` on `CorTaskWaitProcessor` must return true for that frame.